The board-building code in CreateBoard wraps each Instantiate call in an explicit (GameObject) cast, and popup and table-cell scripts elsewhere do the same with "as GameObject" or "as SomeCell". The Instantiate overloads in use are generic and already return the prefab's type, so these casts do nothing. They add noise, they make it look as if a conversion could fail, and IDE or analyzer hints flag them as redundant. I want these spawn sites to read cleanly, with no redundant casts, and the instantiated board areas, bull's-eye and UI objects must behave exactly as they do now.

In CreateBoard, two loops each build the ring of areas. Each iteration calls Instantiate twice, once on prefabStyle1 with rotationStyle1 and once on prefabStyle2 with rotationStyle2, passing this.transform.position and this.transform as the parent. After each loop the bull's-eye is instantiated from prefabBull. Every one of these results is cast with (GameObject). The assignment to a GameObject local only compiles without a cast because these prefab fields are probably declared as GameObject, which makes the compiler pick the generic Instantiate<T> overload. That overload already returns T, so the cast is a no-op. The popup CreateInstance methods use Resources.Load<GameObject> and the cell creators pass typed prefab fields, so they pick up the same overload.

The plan is to drop the cast and keep the same arguments: prefab, position, rotation and parent. That way nothing about placement or hierarchy changes. Because a cast is being removed, I can't change types by accident: if a prefab field were typed as UnityEngine.Object, the code would stop compiling instead of misbehaving at runtime. I also want the two loops to format their calls the same way, with a space before the parenthesis, since one of them currently doesn't. In the other files, swapping "as T" for the plain generic call changes nothing at runtime, since the value is already of type T and "as" could never give a silent null there. The existing null checks on reused cells are about GetReusableCell returning nothing, not about the cast, so they stay.

No runtime behaviour should change, so the check is mostly whether it compiles. Beyond that, a quick play-mode check of the board is worth doing. It should produce the expected number of alternating areas, rotated in 36-degree steps with the second style offset by 18 degrees, all parented under the board transform, plus an active bull's-eye. The popups should still appear under their given parent.